In the user management page, several handlers create a throwaway object and then overwrite it with the result of a service call. Examples are `new USER()` before `UserService.GetUserByID`, and a separately declared `lUser` list. The redundant allocations and split declarations add noise. They should be cleaned up without changing behavior.

In the search handler, `lUser` is declared on one line and then assigned from `bindGrid(...)` on the next. In the two checkbox handlers, the ones that set `ACTIVE` and `IS_ADMIN`, a fresh `USER` is constructed and then immediately replaced by `UserService.GetUserByID(userid)`. The constructed instance is never used. That is a wasted allocation and misleading to read. It suggests the object might matter when it doesn't. Declaring and initializing in one statement keeps the semantics identical. The variable still holds exactly what the service returns, including null if the lookup fails, which the existing code doesn't guard against either way.

The role management page has the same `new ROLE()` then `RoleService.GetRoleByID` pattern in its `ACTIVE` and `IS_MANAGER` handlers, so I'm fixing those together for consistency. This is a pure refactor. A test should only confirm that toggling the user `ACTIVE` and `IS_ADMIN` flags and the role `ACTIVE` and `IS_MANAGER` flags still updates the records as before.